The code that loads a branch's business periods names its query results d1 to d4, so a reader has to work out from the SQL which result is a period start and which is a period end. The fourth result is even reused for a different query in the fallback case. The date-comparison helper CompanyDate calls its second parsed date String2, which wrongly suggests a string. These names make a delicate piece of period logic hard to review. I want these locals renamed to say what they hold, with no change in behaviour.

The block that fills branchInfo runs up to five scalar queries against selrofen_bt_bustype. The first query takes the earliest dt_begin and becomes beginTime1. Rows 2, 3 and 4 by ROW_NUMBER over dt_begin become EndTime1, EndTime2 and EndTime3. beginTime2 and beginTime3 are copied from the previous period's end. If the fourth-row query returns null, EndTime3 wraps round to row 1's dt_begin. Each result lands in a local named d1, d2, d3 or d4. Those names only echo the row number, and they hide the fact that every value after the first is an end time.

The problem is readability, not behaviour. When I look at `branchInfo.EndTime1 = Convert.ToDateTime(d2...)`, I have to stop and work out that row 2 is the end of period 1. That off-by-one mapping is the heart of this logic, so the names should carry it. I'll call the locals firstBegin, firstEnd, secondEnd and thirdEnd. Each name matches the branchInfo field it feeds, so a mismatch such as feeding a "secondEnd" into EndTime1 would stand out on sight. In CompanyDate, date1 and String2 become firstDate and secondDate. Then both names share one pattern, and neither claims to be a string.

One alternative the code invites is folding the four near-identical queries into one query that returns all rows, or into a loop over row numbers. That would change how often the database is hit. It would also change how the null and empty-string cases are told apart, which the fourth row depends on. I'm keeping this a pure rename so it can be reviewed as plainly equivalent. Any restructuring can come later on its own.

The awkward spot is the fallback branch, where d4 is reassigned to the row-1 query. I thought about giving that second use its own variable. But in both branches the value is what EndTime3 is set from, so thirdEnd is accurate for both uses, and keeping one variable leaves the control flow unchanged. I need to keep the nested structure exactly as it is. A non-null but empty fourth value must still leave EndTime3 unset and must not fall through to the wrap-round. Only a null result takes the else branch. In CompanyDate the strict `> 0` comparison stays, so equal dates still return false.

Because the changes are confined to local names, nothing outside these methods should need updating. No field, parameter or public signature is touched. dateStr1 and dateStr2 keep their names, so callers are unaffected. I'll still search the file for any leftover d1 to d4 or String2 references in this scope, since the compiler would catch any I miss.

Tests should pin the behaviour the rename must preserve. With four rows, the periods should be contiguous: beginTime1 is row 1, EndTime1 and beginTime2 are row 2, EndTime2 and beginTime3 are row 3, and EndTime3 is row 4. With exactly three rows, EndTime3 should equal row 1's start. For CompanyDate, a later first date should return true, and earlier or equal dates should return false. These tests should pass unchanged before and after the rename.